A contractor phone number longer than nine characters is cut to its first nine. When the number carries a country prefix or separators, the subscriber digits at the end are lost. The label gets a wrong phone, so the courier cannot reach the recipient.

Right now, after a missing phone becomes "", any Phone longer than 9 characters is reduced with Substring(0, 9). That keeps the front of the string. A number like "+48 123 456 789" keeps "+48 123 4" and loses the end of the subscriber number. The 9-character limit is fine. The problem is which end gets kept. I keep the limit and change what goes into it. Only for a number that is too long, I first strip everything except digits with Char.IsDigit. If the digit string is still over 9, I take the last nine. Taking the tail drops a leading 48 or 0048 and keeps the national number whole. Numbers of 9 or fewer characters are left exactly as they are.

There are edge cases. A long string with few digits can end up shorter than nine digits, or even empty. The later IsFilled check probably handles an empty value, but that still needs a look. I need System.Linq for Where. Tests should cover a prefixed number with spaces, "0048" plus nine digits, a short number left untouched, and an empty phone.